The XML node class has several robustness and consistency problems. Parsing a string with no opening tag character throws instead of handing the whole string to the reader. Equality checks crash when only one node has an attribute list. Nodes that compare equal still get different hash codes, so they misbehave as dictionary keys or in sets. Enumerating an empty child collection yields a stray null. Cloning loses an empty child list. Removing, finding and counting children by name is case-sensitive, which surprises callers. All of these should behave predictably.

Taking these in order. In `parseFromString`, the code strips any leading text before `TAG_BEGIN` whenever `IndexOf(TAG_BEGIN) != 0`. That condition is also true when `IndexOf` returns -1. In that case `Substring(-1)` throws `ArgumentOutOfRangeException` before the reader ever sees the input. The intent is only to trim a prefix when the tag appears later in the string, so the test should be a strictly positive index. Both -1 and 0 then fall through to reading the string as given, and whatever the reader does with tagless input becomes the error path.

The two `Equals` overloads share a ternary. When our `m_oAttributeList` is non-null, they compare counts without checking whether `oNative.m_oAttributeList` is null, so a node with attributes compared against one without throws `NullReferenceException`. I'll make a null on the other side mean "not equal" and keep the existing count and content comparison otherwise. `GetHashCode` currently falls back to `base.GetHashCode()`, which is identity-based. Since `Equals` is value-based, two equal nodes usually hash differently, which breaks hashed collections. I'll hash `m_sNodeName` and `m_sTextValue` with null guards. That is coarse but cheap, and any two equal nodes should hash the same as long as `Equals` requires both fields to match. I still need to confirm in the rest of `Equals` that the name and text are compared case-sensitively. If they are compared ignoring case, the string hash would violate the contract and needs an ignore-case comparer.

The enumerator's else branch does `yield return null`. A caller iterating a node with no children gets one null element and probably dereferences it. `yield break` gives an empty sequence, which is what foreach callers expect. In `Clone`, children are copied only when `m_oNodeList` is non-null and non-empty, so an empty list on the original becomes whatever the clone's default is, probably null. Copying whenever the list is non-null keeps the clone's shape faithful. The loop over zero children is harmless.

Child removal, lookup and counting by name use plain `Equals`, so "Item" and "item" are treated as different. Switching to `StringComparison.OrdinalIgnoreCase` in those three places makes these name-based operations agree with each other. I should check the other name-based accessors in the class for the same treatment. Anything still case-sensitive there would now disagree with remove and count.

Tests should pin down several things. Parsing a string without `TAG_BEGIN` must not throw `ArgumentOutOfRangeException`, and leading junk before a tag must still be stripped. `Equals` must return false, not throw, when one side has attributes and the other has none, checked in both directions and for both overloads. Two equal nodes must give the same `GetHashCode` and work as a single dictionary key. Enumerating a childless node must yield zero items. A clone of a node with an empty child list must still compare equal to the original. Removing, fetching and counting children must match names regardless of case.